The test suite only covers model building and error codes. Nothing checks that the solver's analysis results are right. Cantilever, simply supported and released-bar cases should be checked against closed-form beam theory. The checks should cover displacements, internal forces and support reactions, across load cases and combinations. Writing each of these tests by hand means repeating the material, section, node, bar and support setup, and the many ref-parameter result calls. So the shared test base should make a single straight bar, supports, the solve step and result reading short to write.

The test base class currently holds the solver and model plus a `fails` helper that asserts a SolverException code. That is enough for validation tests, but an analysis test needs much more setup. It needs a material, a section, two nodes and a bar, with the section and material assigned. Each support takes seventeen arguments. Then come a `calculate` call with a ref stability flag, and result getters that fill six doubles through ref parameters. Repeating this in every analysis test would bury the beam-theory numbers the tests are meant to show.

I will add a few protected helpers to the base class. `addBeam(length)` builds bar 1 along global X from node 1 at the origin to node 2 at (length, 0, 0). It uses fixed material and section values: E 70000, Iy 4.0e6. The tests can then quote E and Iy as constants in the formulas. `support(id, node, params bool[])` keeps only the six rigidity flags, sets zero spring values, and assigns the support to the node. It indexes rigid[0..5] directly, so callers must pass six flags. `calculate()` asserts the model is stable, so a tests fails early if its supports are wrong. `force` and `reaction` return six-element arrays in the order N, Vy, Vz, Mx, My, Mz, and FX, FY, FZ, MX, MY, MZ. This lets tests index a component or compare whole vectors.

The analysis tests will check several things. A tip-loaded cantilever should give PL³/3EI deflection, a base moment of 2.0e6 and a reaction vector. Uniform and point loads on a simply supported bar should give qL²/8 and a factored PL/4. Released ends should also be covered. Sign conventions are still uncertain, so moment checks use absolute values where that makes sense.